The generated IFC4X3 measure wrappers, such as the ones for IfcLinearMomentMeasure4X3, IfcLinearForceMeasure4X3, IfcLinearVelocityMeasure4X3 and IfcLinearStiffnessMeasure4X3, refer to the Aspose IFC4X3 types through an alias called simply "Types". That name says nothing about which schema it points to, and as more schemas and wrappers share these namespaces it can be shadowed by, or confused with, other types or namespaces of the same name. The wanted outcome is a schema-specific name used consistently across all of these wrapper files, with the Python-facing behaviour left exactly as it is.

Each of these wrapper classes opens with an alias that maps the bare name Types to Aspose.CAD.FileFormats.Ifc.IFC4X3.Types. Every use goes through that alias: construction in the factory entry point, the casts in the Value getter and setter, the `as` tests in the conversion helpers, the `is` pattern in the type check, the hard cast that lets null through, and the typeof passed to GenericMarshaler. The class itself, WrpCs_IfcLinea_641A84A1, sits in the namespace ending in WrpNs_Types, which already hints at how crowded the word "Types" is in this area.

The trouble is the name. "Types" does not say which IFC schema is meant. The IFC4X3 measure types carry a 4X3 suffix, and other schema generations probably have their own Types namespaces. A generic alias like this is easy to misread, and it can clash when a member called Types turns up in an enclosing namespace or in code that ends up in the same compilation unit. C# name lookup checks enclosing namespace members before compilation-unit aliases, so such a clash could change what a reference resolves to, or make it fail. I'm inferring that this is why the rename is wanted, and it still needs a check against the other schema wrappers. A name tied to the schema removes the doubt either way.

I'll rename the alias to IFC4X3Types and update every qualified reference in the file. The alternatives the code suggests are worse. Writing out the full namespace at each use makes the already long cast lines harder to read. A plain using directive for the namespace brings every IFC4X3 type name into scope unqualified, which invites exactly the kind of collision I'm trying to avoid. A global:: qualifier would work, but it is noisier and breaks the established pattern of one alias per file. Keeping the alias and only changing its name keeps the file shape identical, and the regular, repeated structure keeps the edit mechanical.

This must be applied the same way to the sibling wrappers for the force, velocity and stiffness measures, and probably to many more files in this namespace. A partial rename would leave some files using Types and others IFC4X3Types. That would compile, but it would defeat the point of consistency. If these files come from a template, the template needs the same change, or the next regeneration will bring the old alias back. That still needs a look. I also need to confirm that no file uses the alias in a spot I might miss, such as a typeof in a type-lookup entry point. Here the typeof in the last function must change as well.

Behaviour should not change at all. The alias resolves to the same namespace, so the null handling stays the same: the null check before the `as` test in the try-cast path, a null handle passing the hard cast and returning 1, an InvalidCastException being reported and returning 0, and the unguarded ToNotNullInstance call in the type check. The comments describing these still hold and stay as they are.

A test should pin down that each wrapper still builds and behaves as before. Constructing the object yields an IfcLinearMomentMeasure4X3. Value round-trips through the setter and getter. The try-cast accepts a matching instance and rejects a different one. The is-check returns 1 and 0 correctly. The type lookup returns the IFC4X3 type and not a type from some other schema. A build of the full set of wrappers is the main guard against a missed reference.